Map cell values are hard-coded bit numbers: 2 for floor, and 4, 8 and 16 for the 1.2, 2.4 and 3.6 wall heights. They are repeated across level parsing, level generation, navigation and the editor. Readers have to guess what each number means, and any mismatch breaks levels silently. The wanted outcome is that every place names these values through the existing level-object enum.

When LevelData parses a wall line, it maps the height string in data[3] to a side value: 4 for "1.2", 8 for "2.4", 16 for "3.6". When it parses a floor, it ORs 2 into iMapData, so a wall cell with a floor on top gives, for example, 10. LevelGenerator reads the same bits back through MapDataMaskContains. VolumeGenerator compares a cell to 2 to find walkable neighbours, and the editor seeds the centre cell with 2. Each of these files keeps its own copy of the numbers.

EnumLevelObject already exists, and LevelLayout is typed with it, so I cast its floor and wall members to int instead of adding a new constants class. The enum values need a check that they really equal 2, 4, 8 and 16. If they do, the stored bits and saved levels stay the same. A test should parse one floor and one wall of each height and confirm the cell values and the wall height generated from them are unchanged.